When I pick a wider pen, say the 9 pixel width, the stroke looks right while I write it. Once the board repaints, it no longer keeps that width, and the same happens after I save the page and open it again. The chosen width should belong to the stroke itself, so that a repaint and a save-and-reopen both paint it exactly as wide as when it was written. Otherwise width choices are quietly lost, and saved pages don't match what was drawn. The existing drawing checks on stroke extent and colour must keep passing.

Today, when a pen stroke ends with more than one point, the list of points is cloned into `m_polygonAnyList` for that pen and `CreatePolylineElement` turns it into an `SvgModePolyline`. During the live draw, the panel builds `penDraw[indexPen]` from `m_docTraceBook.m_widthStroke[indexPen]`, so the ink has the right width as it goes down. The stored point list, though, carries only coordinates. When the board is repainted, or the page is read back from a .tbk file, the polyline probably gets drawn at some default width. The width lived only in per-pen document state and never reached the element.

Polylines already have a way to carry a width in their points. A point whose X is at or above `SvgModePolyline.NodeMark` is a width node, its Y is the pen width, and one filler point follows it. The brush-tip segments in the panel seem to rely on this, but that needs a look. I want ordinary pen strokes to end the same way. When a stroke is committed, I append a node with X just past the mark and Y set to `m_widthStroke[m_nPen]`, then a filler point that repeats the last real point. The panel's `STATE_MODEPOLYLINE` commit path gets the same treatment using `prevWidth[indexPen]`, which now has to be set from the pen width at pen-down. I choose this over a separate stroke-width attribute on the element because it leaves the file format and the renderer with one path that already understands nodes. A new attribute would need its own save and load handling.

The test helper `Extent` reads every space-separated pair as a coordinate, swapping `$` for `.`. A width node would push the right edge out to the mark and wreck the bounds. It has to treat any pair with X at or above `NodeMark` as a node and skip the pair after it as well. The filler point repeats a real point, so skipping it changes nothing, but it keeps the helper faithful to the format. The existing first test must still see exactly 100,100 to 200,150 and the stroke colour. Strokes of a single point are still not committed, because the `Count > 1` check stays.

The new test selects the down pen and clicks `menuItemPixel6_new`, which the test's comment says chooses the 9 pixel width. It draws a horizontal stroke at y 200 from x 100 to 300 and paints the trace panel into a bitmap with `DrawToBitmap`, standing in for a repaint. With a 9 pixel width, the pixel at (200, 203) should be the stroke colour and the pixel at (200, 207) should be white. A thinner pen would probably leave 203 white.

Next the test marks `m_bIsDirty`, because Save As saves whether or not the page is marked changed and `SaveDocument` may skip a clean page. It saves to a temporary .tbk file, disposes the form, and opens a fresh `MainForm` with `strFilename` pointed at that file. After pumping messages so the page loads, the same two pixels must match again. Finally it deletes the file.